The First Year Members report groups bowlers by center, but its query neither selects the center nor orders by it. As a result, a center's rows can come back scattered, and the center group breaks more than once for the same center. Each center should appear as one group, with the user's chosen sort applied inside it.

Today the report's query builds a select list and a group-by list that stop at Average.Hand. The order clause starts with whatever the user picks in ReportOption.SortOption.Key. The report groups on the center, yet nothing in the query brings one center's rows together. A center group can therefore break, close and reopen whenever the chosen sort interleaves centers. I plan to add OBSession.CenterID to the select list, because the grouping needs the column returned. I will also add it to the group-by list, since the query aggregates. Finally I put it first in orderClauseList, ahead of the user's key, so the selected sort still applies within each center. Sorting the rows on the client instead would be more work and would not match how the report's grouping reads its data.

The test runs the report against a fake SQL server that answers any batch with fixed tables, using the first sort option. It then inspects report.Query. It should check that OBSession.CenterID appears before FROM, and that ORDER BY begins with OBSession.CenterID followed by a comma, so the user's sort comes second.